In the Miza subscribe page, the request object handed to the Agreement popup is held in a local called `so`. That name says nothing about what it holds, which makes the hand-off to the popup harder to follow. It should read as what it is, a subscription, with no change in behavior.

In the else branch, the page builds a `BrabeTia.Model.MizaSubscribe` from `User.Login.BranchID`, `User.Login.CustomerID` and further fields. It then guards with `_istapped` and pushes `View.User.Agreement` with that object and a single-space second argument. The comment there says the popup owns the real submission. The only trouble is that the local is named `so`, which hides that it is the request being submitted. The sibling pages have the same habit (`us` on the Tadawul page, `miz` on the top-up page), so I rename those together, to `request` and `topUp`, to keep the pages consistent.

This is a pure rename of a local used in two places, the declaration and the `Agreement` call. Nothing else in the method should refer to it, though I still want the compiler to confirm that. The `_istapped` guard, the " " argument and the object initializer all stay as they are. No new test is needed. An existing check that tapping subscribe opens the Agreement popup with the built object should keep passing.